Many report forms, including the sale item delete summary, use a Load handler named frmGridLedger_Load. It looks copied from the ledger grid form and names the wrong form. That makes stack traces, searches and the designer's event list misleading. Each handler should be named after its own form.

RepSaleItemDelete's Load event is wired in InitializeComponent to a handler called frmGridLedger_Load. The handler's body is correct: it loads the combo settings before the lists are filled, as its comment says. Only the name is wrong. It doesn't match the form, and the same name appears in RepPurcChlnDet, RepSaleChlnDet, RepPurcRtn and other report forms. So a breakpoint, stack trace or text search for frmGridLedger_Load doesn't tell me which report is loading. I'll rename it to RepSaleItemDelete_Load, following the designer's usual FormName_Load convention, and fix the matching this.Load += line in the designer code, because the two have to change together or the project won't build.

The alternative is to move the shared load logic into a base class, but the bodies differ between forms, so I'm leaving the logic alone. The handler is private, so nothing outside the form should reference it, though I'll still search the project for stray references. There's little to test beyond confirming the project builds and that opening the report still runs the load logic and fills its combos.